Calling TimeMarkNext on a record whose TimeMark is still empty text throws instead of starting the count. A fresh record should get "1" on its first call, as the method's comment already promises, so concurrency marking works from the first save.

TimeMarkNext reads the time-mark field as an object and passes it straight to Convert.ToInt32. That returns 0 for null. For an empty string, though, it throws a FormatException. The comment claims a missing or empty value converts to 0, so it is only half true. A fresh record probably holds "" in TimeMark rather than null, so the first call fails. I'll check for empty text first: if Convert.ToString of the value is null or empty, I start from 0. Convert.ToString of a null object also gives empty, so both cases go through the same check.

Otherwise I still call Convert.ToInt32. Swapping to int.TryParse would quietly turn non-numeric text into 0 and hide bad data. The comment says such text throws, and I want to keep that. Whitespace-only text is not empty, so it still throws. I'll reword the comment to say an empty value "counts as" 0. The test should call TimeMarkNext on a fresh bill, assert "1", then call it again and assert "2".